Across the Unity scripts, resets of rotation, scale and position are spelled out by hand, for example as an Euler conversion of a zero vector or a freshly built all-ones or all-zeros vector. This is noisy and obscures intent. The code should use Unity's built-in constants so each reset reads as what it is, with behaviour unchanged.

In this Tangram piece script, dropping a dragged piece sets its rotation through Quaternion.Euler on a zero vector. The return path sets targetScale to a new (1, 1, 1), and grabbing sets localScale to the same. An Euler conversion of all-zero angles is just the identity rotation, and a hand-built unit vector is just Vector3.one. So I can use Quaternion.identity and Vector3.one directly. They state the intent, skip a needless Euler conversion, and do the same thing.

I am keeping the change strictly cosmetic: no touching the lerp timing, sorting layers or snap logic. The same pattern turns up in Bounce, PreviewButton, MoreGames, the Slide particle spawn and the Tangram piece layout lerp, where zero vectors in MoreGames and the Slide spawn become Vector3.zero. I'll swap those too for consistency. Nothing behavioural changes, so no new test is needed. A quick play-through should still show pieces snapping back upright at full scale when dropped.